The interop layer declares the native copy constructors for about forty classes (GrooveSharkSong, GrooveSharkPlaylist, RSS.Enclosure, Jersey.Flight, Channel, Torrent, YouTubeEntry and others) under unclear three-letter names such as aul, avo, awc and bzt. At each call site nobody can tell that a copy is being made, or which class's copy constructor is meant, without looking up the declaration. I want these declarations to have one readable name that says what they do, with the pointer types telling them apart, and every caller updated so that copy paths read clearly.

In the "Copy constructors of the native classes" block of Module1, each native class has its own DllImport with CallingConvention.ThisCall. Each takes a self pointer and an other pointer of the same class type and returns that class pointer. The only difference between them is the short opaque method name: aul for GrooveSharkSong, ast for RSS.Enclosure, avo for Jersey.Flight, bbq for SmartCardSubscription, and so on. Callers use these inside the try/finally pattern that sets a constructed flag. A line like avo(_Pdest, _Src) shows neither that a copy is being made nor what type is involved.

Every one of these declarations has the same shape, (T* self, T* other) returning T*, and each T is a distinct struct type. So I can give all of them the name CopyConstruct and let C# overload resolution choose by argument type. I prefer this to a set of names like CopyConstructFlight. The type names would repeat what the signature already states, and the call sites would not read any better than they do with one overloaded verb. RSS.Item and SharpBoxClient.Item share a simple name but are different types, so they do not clash as overloads.

The main risk is the native binding. None of these declarations sets an EntryPoint, and without one the runtime resolves the export by the managed method name. I need to check how the native module exports these symbols and whether binding still reaches the right function once the names all become CopyConstruct. If it does not, each declaration has to keep pointing at its correct export while the managed name changes. That has to be settled before this is done, not assumed.

The other file has many call sites that need updating. Examples are ast and aul in the uninitialized-copy helpers, avo inside loops where target receives source or _Val, and awc, avt, awa, ayr, bbq, bfl and bal elsewhere. In each case I replace the old name with CopyConstruct and leave the surrounding constructed-flag and finally logic untouched. Overloading means I also have to confirm each argument's static type. If a caller passes a pointer that is not exactly the expected T*, for example through a cast or a more general pointer type, the call could become ambiguous or match no overload, but it cannot bind to a different overload than the old name did. The compiler will flag either case, since C# has no implicit conversion between distinct pointer types. I will look at each call to make sure it still passes the type the old name took.

I will rename only the copy constructors. The destructor declarations that follow in the same class look like a candidate for the same treatment, but I will leave them as they are so this change stays focused on copy construction. Other references to the old names anywhere else in the project also still need a search.

For testing, the project must build with no ambiguous-call errors. Beyond that, a test should copy at least one instance of each affected class through the code paths that used these calls, such as growing or filling a container of Jersey.Flight and copying a GrooveSharkPlaylist or an RSS.Enclosure. It should then check that the copied fields match the source and that no entry-point lookup error occurs. Because binding is per signature, covering several distinct types matters more than repeating one.